Two things go wrong with dates and SOAP faults. Week-of-month lookups break for months whose first day falls in the previous year's last ISO week. January 2027 is one: asking for the first Tuesday should give the 5th. A week's dates should also come out right when the week crosses a month boundary. Separately, a standard SOAP fault with an unqualified faultstring and detail should yield the code from the detail and the faultstring as the message. Today those values are probably lost.

The week-of-month helper probably gets each date's week by comparing ISO week-of-year numbers against the month's first day. That holds until the first day belongs to the last ISO week of the year before. 2027-01-01 is a Friday, so the subtraction probably goes negative or wraps. January 2027 should still open with a partial week 0, which makes week 1's Tuesday the 5th. I'd rather count weeks from the first of the month itself than patch the year rollover, because any year-based number carries the same trap. ContainWeekOfMonthDates and ThisWeekDates probably share this logic, so I also want a test for ThisWeekDates. For Dec(1) it should return 29, 30, 1, 2, 3, 4, 5, a week that starts in the previous month and runs through the 5th.

On the SOAP side, SoapServiceResult already parses the vendor fault whose message reads "Response Code >AUTH_001< Message >Wrong password". A plain fault, such as the one from a missing page, has faultcode, faultstring and detail with no namespace prefix inside soap:Fault. The parser probably looks only for qualified names or the vendor text, so both ResponseCode and ErrorMessage come out empty. I'll read the code from detail/getErrorRes/code and the message from faultstring, leaving the vendor path alone.

The tests should pin down: Tuesday of week 1 in January 2027 is the 5th; ThisWeekDates for Dec(1) gives exactly those seven days; and the plain fault gives ("1", "Page Not Found"). The existing AUTH_001 assertions must still pass unchanged.